Five integration tests in the shunting test suite each begin with the same setup: load the "shuntingTest" level, keep the result in a local `levelInstance` variable, and then read its stations. That local is used once and never again, so every test carries a line of noise before the real assertions. The tests should get the stations dictionary straight from the loaded level in one readable statement. Test behaviour stays exactly the same. The setup should simply read more cleanly and consistently across the suite.

Each of these coroutine tests calls `SetupScene()`, yields a `WaitForEndOfFrame`, then calls `GameController.LevelController.LoadLevel("shuntingTest")` and stores the returned `LevelInstance` in a local. The next line reads `levelInstance.Stations` into a `Dictionary<string, Station>`, and the tests go on to assert that there are 2 stations keyed "Central" and "West End". In the parts of the tests I'm working on, `levelInstance` is only used to get `.Stations`. Before I remove it in each test, I still need to read the rest of that test body to be sure it isn't used further down.

Since `levelInstance` is a single-use intermediate, I'll chain `.Stations` directly onto the `LoadLevel` call and drop the local. I could pull the whole load-and-get-stations sequence into a shared helper, since it's identical in all five tests. But the assertions that follow are duplicated too, and a helper would change how the tests read more than this cleanup calls for. Inlining keeps every test self-contained and makes the smallest possible edit.

Behaviour doesn't change. `LoadLevel` is still called once, at the same point after the frame wait, with the same level name. If it returned null, the old code would throw at `levelInstance.Stations` and the new code throws at the same property access, so failure behaviour is identical. This holds as long as nothing else in a test refers to `levelInstance`. The `LevelInstance` type may no longer be needed in this file after the change, which could make a using directive unnecessary. That's harmless, but I should check for it.

No production code changes, and I'm not adding any tests. The existing tests must still pass unchanged. They keep checking that "shuntingTest" loads exactly two stations, "Central" and "West End", and then exercise shunting on those.